The bid/ask board widget and its plugin still depend on the personalized-push, extension and simulator assemblies, even though they no longer need them. Those couplings should go, so the board builds on its own, and the names it shares with the board module should resolve without ambiguity.

NewBidAskBoardWidget imports WeldalioExtention and several PersonalizedPush namespaces: PersonalizedPush.Utils, PersonalizedPushManager, its Shortlinks part and its Views part. Another board-related file imports GongSimulator along with its Models and Views parts. I want the board free of these assemblies. Before deleting each directive, I need to confirm nothing in the file still uses a type from it. Where something does, that code has to move or be dropped first. Deleting a directive and waiting for the compiler to flag the gaps is not enough on its own.

Once these usings are gone, operaType has to come from Module.BidAskBoard. That namespace is probably shared with the widget namespaces, so the short name could be ambiguous. I prefer an explicit alias, operaType = Module.BidAskBoard.operaType, over a whole-namespace import that might pull in clashing names. The plugin partials get the same treatment: aliases for operaType and ImageType, plus one for BidAskBoardContextMenuManager. In one plugin partial I also drop the unused _security field. The real check is a clean build. After that, a smoke test that the board still loads, changes security and opens its context menu.